The photo-caching code that saves a student's picture to the temp folder as regno.jpg builds its path with a hard-coded backslash. On a host whose directory separator is not a backslash, the wrong path is produced. Photo paths should use the platform's own separator.

In both photo branches of enrscr1, the code takes System.IO.Path.GetTempPath(), strips any "file:\" prefix with Replace, and then joins the result with a literal "\" before current_regno and ".jpg". It saves the image there with Save and loads it back through iTextSharp.text.Image.GetInstance. A backslash is only a separator on Windows. On other platforms it probably ends up inside the file name rather than acting as a separator. GetTempPath already ends with a separator, so on Windows the string simply has a doubled backslash, which still names the same file.

I'm replacing the literal with IO.Path.DirectorySeparatorChar. That keeps the current concatenation form and the behaviour on Windows unchanged. I'm choosing this over Path.Combine because the same pattern appears in feecalc3, feecalc5, enrapp and several other enrscr1 variants, and they should all change the same way. The cache comment that mentions temp & "\" also needs rewording. A useful test is that the saved path and the later exists-check path resolve to the same file, so a cached photo is still found.